The logger's mode is a bare integer, where 0, 1 and 2 silently mean no logging, log to the MAXScript listener and log to a file. Call sites and settings defaults compare and assign these magic numbers. That is hard to read and easy to get wrong, so the modes should carry names.

Today Log checks `mode == 1` to write to the listener, choosing the Unicode or ANSI call from Root.Unicode. It checks `mode == 2` to write to the file, which always goes through the ANSI path. When the log directory does not exist and LoggingMode is 2, the code first sets it to 1 so the warning reaches the listener, then returns without changing loggingFile. A settings default elsewhere assigns 0. Nothing in the code ties these numbers to their meaning except comments. I am introducing a nested Logger.Mode enum with NoLogging, Listener and File, and retyping the mode field and the LoggingMode property to use it. I prefer this to named int constants because the compiler will then reject stray integers.

The settings default becomes Logger.Mode.NoLogging. Other readers and writers of LoggingMode still need a look, since they probably cast from or to persisted integers. If settings are stored as numbers, the enum values have to keep 0, 1 and 2 so existing saved settings still load. A test should pin three things. File mode with a missing directory falls back to Listener. NoLogging writes nothing. A stored value round-trips to the same mode.